When a full-resolution bitmap is processed after a smaller preview has been loaded and shown, the output should have exactly that bitmap's width and height. Today the result can probably take its shape from the previously loaded source instead, which gives a wrongly shaped export.

In processFullImage the given bitmap replaces imgSourceOrig, and PANEL_W and PANEL_H are set to its size so the output stays at full resolution. But imgW and imgH are left as they were when the preview source was loaded. Any later step that sizes buffers or loops from imgW and imgH probably still uses the old dimensions. So I am setting imgW and imgH from the new bitmap next to the panel size, and adding a regression test in this file.

The test loads an 8×4 bitmap through setSourceImg, sets the display to 8×4, runs updateImages, and then passes a 4×8 bitmap to processFullImage. I pick transposed dimensions on purpose. The pixel count is the same, so a mix-up of width and height would not change the buffer length or crash anything. It would only show as the wrong shape. The assertion checks that the result is exactly Size(4, 8).